The main game screen class is full of misspelled or meaningless local and parameter names: curWeighatCount, newLvel, beginTIme/endTIme, idnex, posIndx, single-letter parameters like l, lv, pe, a and b, an underscore-prefixed local _txt, and pointless index aliases. Anyone reading the purchase, combine, bonus and fish-run code has to guess what these hold. I want them renamed to clear, correctly spelled names that say what the value is, such as the "level#pos" string and the price text, with no change to behaviour. This is purely a readability cleanup.

Each of these names is either a typo or gives no clue to its contents. In the event weight roll, curWeighatCount is the running weight total that the random curWeight is checked against. In BuyFishCallback_shop and BuyFishShopFail the two string parameters carry a "level#position" string, split on '#' with level at index 0 and slot index at 1, and a price string fed into ComputeStringInt. Naming them lv/pe in one method and a/b in the other hides the fact that both methods take the same pair. I am giving both the same names, levelAndPos and priceText, so the link between the success and failure paths is obvious.

The fish-run callback uses idnex throughout, including inside the onWaypointChange lambda and as the key for _dictRuningFish. CompleteTeach takes l, which is compared against 1 and 2 to choose the tutorial stage, so step fits. The bonus handler reads stime and etime into beginTIme and endTIme, and the combine code computes newLvel as the selected item's Level plus one. _txt is a plain local, and an underscore prefix here suggests a field, so it becomes txt.

In the immediate-buy success path and in GetGiftFish, var index = posIndex (or posIndx) is just a copy with no purpose. I am dropping the alias and using the parameter directly, and renaming posIndx to posIndex. The one subtle point is the DOLocalMove onComplete lambda, which used to capture index and will now capture posIndex. Neither is reassigned later in the method, so the closure sees the same value. I also have to make sure nothing between the old alias and the callback writes to posIndex. From the lines in front of me nothing does, but I will check the method body before committing. GetGiftFish still calls SetLevel(_imBuyLevel) and not the level parameter, and I am leaving that as is since this change is only about names.

I thought about deeper cleanup, such as turning the "level#pos" string into a structured argument or fixing SetRunStatu and _dictRuningFish. Those touch method signatures and fields that callers elsewhere in the project may depend on. BuyFishCallback_shop and BuyFishShopFail are probably wired up as request callbacks, so their parameter types and order must stay exactly the same. Only the parameter names change, and C# callers passing arguments by position are unaffected. GetGiftFish and CompleteTeach are public, so I need to search the project for any caller using named arguments (posIndx:, l:), because those would stop compiling. I expect there are none.

Everything here is scoped to locals and parameters, so there is no serialization or inspector impact: the only field names involved, _lstAllItems, _imBuyLevel and the rest, stay as they are. The comparison curWeight <= curWeightCount and the newLevel <= GetLevelMax() check keep their exact operators.

For verification, the project should compile cleanly, and behaviour should match what it was before. Buying from the shop should place the fish in the parsed slot, and on failure it should reset that slot and refund the parsed price. An immediate buy should animate into posIndex and set its data there. Gift fish, combining, the bonus item's end time, fish runs registering under the correct index, and tutorial steps 1 and 2 should all behave the same as before.